After I stop a sheet test and start it again, the new run can be stopped right away. The runner's watchdog still sees the earlier, stopped run as cancelled and restarts the new one, which stops it. A stopped run should count as a run that has ended. Starting again after a stop must then work reliably.

Today StartTask sets RunTaskAllDeviceResult to a Task.Run that walks ListDictionaryTask in key order and awaits indexTask.RunTasks for each non-empty list. When the user stops, the token checks in the steps throw OperationCanceledException. That exception escapes the lambda, so the stored task ends in the Canceled state. The next run's watchdog first reads the previous run's state. It takes Canceled as a cancelled run and restarts the new one, which in effect stops it. The callers now also block on these tasks with Task.WaitAll until every sheet has ended, and WaitAll probably throws an AggregateException for cancelled tasks instead of just returning.

I could make the watchdog and every waiter tell "stopped" apart from "cancelled". The simpler fix is at the source: inside the run I catch only OperationCanceledException, which also covers TaskCanceledException, and end normally. A stop then looks like a finished run. Any other exception still faults the task, so real failures still reach the callers' catch blocks. A test should check three things. A stopped run leaves RunTaskAllDeviceResult in RanToCompletion. A new run started after a stop is not stopped by the watchdog. A step that throws something else still faults the task.